Several parameter containers in the HA_11_28_0101_FMR5x device model declare data-object fields that stay null after the container is built. Examples are SB_MeasurementMode_1, SB_EchoHoldOn_1, STD_LockingState_1, SU_Length_1 and STD_AccessCode_1. Dependency and refresh lists elsewhere in the model refer to these fields by name, including STD_LockingState_1, which every writable parameter depends on. When those lists are resolved, they hit an empty field. Every declared data object should exist as soon as its container is constructed, already carrying its own attribute set, so that dependency resolution, locking, user-level and dataset lookups work without extra setup.

Right now this container declares fields such as SB_MaxAssociationCountUnknownTrack_1, SB_FirstEchoMode_1, STD_FieldbusType_1, STD_LockingState_1 and SU_DecimalPlacesLength_1, all explicitly assigned null. Sibling partial classes in the same namespace declare fields the same way with no initializer at all, for example STD_UserLevel_1, SIL_SILState_1, SB_TbrThreshold_1, MDI_ModuleID_4 and UpDownloadDatasetParameter. Each of these data objects has a matching static method, named after the field with an _Attrs suffix, that builds the decorator attribute array. SB_MeasurementMode_1_Attrs is one. Nothing in these declarations connects a field to its attributes, so after construction the field holds no object.

That is a real problem because the DependencyAttribute entries reference fields only by string. One example lists "MDI_ModuleAvailable_4", "MDI_ModuleID_4" and "STD_LockingState_1". Comments next to these declarations warn that the string links are not checked by the compiler. Whatever resolves those names will find a field, but the field is empty. The behaviour that depends on the lookup, such as locking state, user level and dataset membership, then either fails or quietly does nothing. A wrong name is not the issue here, since the fields are named correctly. The issue is the missing instance.

I plan to give each field an initializer that creates the matching EDD type from its own _Attrs method, for example new EDDEnumerated16DataObject(SB_FirstEchoMode_1_Attrs). I prefer this to one constructor that populates everything. The class is split across many partial files, and a single constructor would need to list fields from all of them. That list would drift as parameters are added or removed. An initializer keeps the type, the field and its attribute source on one line. Because the _Attrs methods are static, instance field initializers can refer to them legally. I pass the method group rather than calling it. Probably the data object types take a delegate and build the attributes themselves, but I should confirm that constructor signature for each type used: U16, Float, Enumerated8, Enumerated16 and BitEnumerated16/32. Some files spell the types with the full global:: prefix. I will keep each file's existing style instead of normalising it.

On ordering: field initializers across partial class files have no guaranteed order between files. Each initializer here only uses its own static method and never reads another field, so that is harmless. Dependencies are still resolved by name afterwards, once construction is done. One thing still needs a look: any code that currently assigns these fields later, for example a reflective factory in DataObjectContainerBase. If it exists, it would now overwrite or duplicate the instances, and it should either be removed or made to leave non-null fields alone.

This has to be done across every container file that declares such fields, not only the one I am editing. The field name and the _Attrs method name must match exactly, otherwise the build breaks. That is at least a compile-time check, unlike the string references. The UserLevelAttribute calls in the display container also move from (1, null) to a single-argument form. I should check that this overload exists and behaves the same.

A test should construct each container and use reflection over its public fields whose types derive from the EDD data objects to assert that none is null. It should also resolve every name string in the DependencyAttribute lists, STD_LockingState_1 in particular, to a non-null field. Finally, it should check that each instance's attributes come from its own _Attrs method, for example that SB_MeasurementMode_1 carries the attributes SB_MeasurementMode_1_Attrs returns and not a neighbour's.